Saving a valued product breaks when the app runs under a culture that writes a comma as the decimal separator, such as Spanish. The value goes into the stored-procedure call as "123456,78", which the SQL text reads as two arguments, so the save fails or stores the wrong thing. Large values like 123456.78 also lose precision because they are held as a float. The saved value should come back exactly as entered, whatever the thread's culture.

Today Pval_Valor is a float, and GuardaProductoValuado builds the "Execute sp_MELVIFEN_ProductoValuado 1,..." text by calling Pval_Valor.ToString() with no format provider. The existing comment already admits the decimal separator depends on the thread culture. Under es-ES the comma lands in the middle of the argument list, which shifts or breaks the parameters. A second, separate problem is that float holds only about seven significant digits, so a value like 123456.78 cannot be represented exactly and cannot round-trip. Switching the property and its backing field lst_Pval_Valor to decimal fixes precision. Formatting with CultureInfo.InvariantCulture fixes the separator. I prefer this to changing the thread culture or doing a string Replace on the comma: it is local, explicit, and does not affect anything else that formats numbers.

Changing the public property type breaks callers that assign float literals such as 12.5f. Those callers probably need to move to decimal literals, and anything else that reads Pval_Valor still needs checking. clsMELVIFEN_Contabilidad has the same flaw with ccc_Cantidad and ccc_Total, so I fix it the same way. The test should run the save under a comma-separator culture, restore the original culture afterward, and use a value with many significant digits, such as 123456.78m. It should then assert that ConsultaProductoValuado returns exactly that decimal in Pval_Valor, not just that a row exists.